Interbase's metadata classes point at their ancestors' metaclasses through hash-like nested type names such as `__nfd31df9c84546dfbb7c3a902` and `__na750c1efe03b85ff7697a758`. The base reader and metadata table now expose those metaclasses under readable names. Every driver, including Interbase, Firebird, Sybase and Oracle, should refer to them by those names. Then the ancestry links read clearly and still compile against the base types.

Right now `MetaTDBXInterbaseCustomMetaDataReader` derives from `TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902`. Its constructor sets `FClassParent` to that nested type's `Instance`. `MetaTDBXInterbaseTypeFilterCursor` does the same with `TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758`. These names say nothing about what they are. The base types now name their metaclasses `MetaTDBXBaseMetaDataReader` and `MetaTDBXCustomMetaDataTable`, following the pattern this file already uses for its own metaclasses. The old names probably no longer resolve, so this file stops compiling unless it is updated.

The fix is a straight rename in two places per class: the base class in the declaration and the `FClassParent` assignment. The assignment matters as much as the base type. The comment in the reader's constructor says the parent link has to point at the base reader's metaclass singleton, or metaclass inheritance checks stop at the wrong level. I keep the `.Instance` singleton rather than creating a new object, so the identity the walk relies on is unchanged. I could add an alias or keep the old names alongside the new ones, but that would leave two names for the same type.

The same rename has to happen in every driver. That covers Firebird, Sybase ASA, Sybase ASE (which also uses the command factory and writer metaclasses), Oracle, and the further changed files. A compile of the whole solution will catch any reference I miss. A useful test checks that each driver metaclass's `FClassParent` is the same object as the base metaclass's `Instance`, so an inheritance check through the metaclasses still reaches the base.